In the config-loading routine of AttributeObject, the local variable that holds each line read from the stream is called `returnString`. The name suggests it is the method's return value, when it is really the current line being parsed, and the method actually returns a dictionary. That makes the parsing loop harder to follow for anyone maintaining it. The variable should get a name that says what it holds. Behaviour must stay exactly the same: the same sections are recognised, the same Type, Desc and key=value handling applies, and the same exceptions are thrown.

The loader walks a StreamReader. It reads lines until one contains both "[" and "]", takes the first bracket-split token as the class name in `str1`, then enters an inner loop. That loop reads lines, strips spaces, and dispatches on "Type", "Desc" or any other "=" line, passing the last kind to `_onLoadConfigData`. The inner loop stops at end of stream or when a line contains "[" or "]". The variable carrying all of this is `returnString`, yet the method builds and returns `rd`, a Dictionary<string, AttributeObject>. So the name misleads: it reads as the result being assembled, not the line under inspection.

I'm renaming it to `line`. It is a local, so nothing outside the method can depend on it. I considered also renaming `str1` to something like `className`. I'm leaving that alone to keep this change to a single identifier, so it reviews as a pure rename. I'm also not restructuring the loop. It has some quirks: the outer `else` reads a line without stripping spaces, and `ReadLine` can return null at end of stream before `Replace` is called. Fixing either would change behaviour, and that belongs in a separate, deliberate change.

Every occurrence has to be swapped consistently. That covers the declaration, the bracket test and split, the read-and-strip pair, the Type, Desc and generic "=" branches, the `_onLoadConfigData` argument, the inner `while` condition, and the outer `else` read. Missing one would either fail to compile or leave a stale reference. The compiler catches a leftover `returnString`, but only if no other member shares that name, which is worth a quick check. For tests, the existing parsing behaviour is what needs pinning: feed a small config with two sections, Type and Desc entries and extra key=value lines, and assert the same dictionary keys and `_desc` values come out as before. An undefined section should still raise "未定义类型:" followed by the section name.